The button click tracker uses a misspelled private field, `isCliked`, to remember whether the button is currently pressed. It should be spelled correctly so the code reads cleanly and searches for "clicked" find it. Click behaviour must stay exactly the same.

In Update, the component polls `button.Value`. If the value is nonzero and the flag is unset, it sets the flag and invokes OnClick. If the value is zero and the flag is set, it clears the flag and invokes OnClickOff. The flag turns a continuous value into one event per press and one per release. Its name, `isCliked`, is misspelled, which hurts readability and makes searching harder. I am renaming it to `isClicked` in the declaration and at every use in Update. Because the field is private, nothing outside this class can depend on its name. A partial rename would not compile, so the compiler will catch any use I miss.

I am deliberately not changing the logic. That includes the order of the two checks, the null test on `button`, and comparing against zero instead of a threshold. This belongs with similar naming cleanups elsewhere, such as `webViweObject` and `newRc`. No new test is needed. If one exists, it should still show that a press fires OnClick once, holding the button fires nothing more, and releasing it fires OnClickOff once.